During the tutorial, tapping the screen-wide overlay no longer moves the tutorial forward. The overlay now reports a tap under a different event than the one the tutorial listens for. Taps on the overlay should again count as interaction with the tutorial so players can progress.

The event handler's switch only calls OnInteractionWithTutorial when the overlay payload carries OverlayEvents.ViewClicked. The overlay workflow is documented as raising OverlayEvents.Interacted on a tap, so the tutorial code is probably waiting for an event that is no longer sent, and the tap does nothing. The smallest fix is to match on OverlayEvents.Interacted in that switch. I am not adding a second case that keeps ViewClicked, because nothing should depend on the old name, and a stale case would hide the mismatch. I also need to check whether ViewClicked still exists on the enum at all.

The file also imports the BoosterAnzeigeQueue namespace, which looks unused here. Dropping it keeps the file compiling if that namespace goes away. A test should raise OverlayEvents.Interacted while the tutorial is active and assert that OnInteractionWithTutorial runs. It should also check that other overlay events fall through without effect.